Only the direct mapping of keyword data to menus is exercised today (runs, lines, the static analysis menu). The other map kinds are not tested, and some of them probably misbehave. A keyword that carries no data, such as *SYMMETRIC, should set its menu answer on import and be written back when the menu holds that answer. An assigned value should always land in the menu on import. A menu answer should be able to add a tag to a line. The kind chosen in a row should decide which entry gets generated. Stale entries must not survive.

On import, StartPass evaluates the map params. It then builds a list of maps only from the keywords whose values the current pass holds, using m_generationRule.GetMapsForItem on each key of m_importValues. Each of those maps runs if MapParamIsAffected allows it. Keywords without maps are just read through GetImportValue. So a map runs only when one of its keywords appears with a value. That does not suit a map that assigns a fixed value whatever the keyword held, or one keyed on an empty keyword whose presence is the whole message. Those maps should run on every pass. I want StartPass to evaluate the params and then hand off to PropagateMapsForAlwaysRun, so the always-run maps and the keyword-driven maps both run from one place.

Generation has a matching weakness. EstablishLineMaps clones the menu context with a plain Clone before asking GetMapsRelatedToMenuItemList which maps apply. A table whose condition no longer holds still carries its old rows in that clone. Take a load row whose kind changes from FORCE to MOMENT. The FORCE side can still look filled, and F=10 can be written next to the new M=10. I would rather use a clone that empties inactive tables, CloneAndEmptyInactiveTables, than filter the maps afterwards. The decision about which condition is active already lives with the context, and an empty table simply produces no line.

I will pin this down with a small $STATIC fixture: *ITERATIONS, *TOLERANCE with "0.001, SUM", and a *LOAD with F=10 and M=5. For MapEmptyKeyword I insert *SYMMETRIC and expect the Symmetric cell of the Static analysis menu to read YES. Without the keyword, the cell can be null or empty, so the check compares against "" after a null coalesce. Then I set it to YES, generate, and expect *SYMMETRIC in the text.

For MapAssign I expect the Tolerance row to read Value=0.001 and Norm=MAX, even though the file says SUM. That is the "whatever the keyword held" rule. After I change the value to 0.002, generation should write "*TOLERANCE\n 0.002, MAX". For MapIndirect, setting Verbose to YES should append the VERBOSE tag to that same line.

For conditions, importing should give two Loads rows, FORCE 10 and MOMENT 5, in that order. Switching the first row to MOMENT and generating must drop F=10 and give M=10 and M=5. That last check is the one that catches a stale inactive table. The tests depend on the existing helpers Parse, Cell, Rows, Generate and Text, and on the STATIC generation rule defining these menus. I still need to check the rule definitions and the helpers actually do.